The launcher still uses the old KIM branding. When it starts, it closes any running updater process by the old KIM process name. It also checks the old kim-assist version path for data updates. Both need to follow the EVVETIA Assist rename, or stale updaters keep running and data updates are missed.

On startup, the code loops over Process.GetProcessesByName with the literal "KIM Updater" and kills each match. UpdateData builds an Updater from the "updateData" setting and dataVersionPath, with "/kim-assist/version" as the remote path, then calls CheckForUpdate. After the product rename, the updater executable probably runs under a different name, so the kill loop finds nothing. The version lookup probably points at a path that is no longer published. The fix is to change the two literals to "EVVETIA Updater" and "/evvetia-assist/version". I keep them inline rather than moving them into settings. The repo already comes from GetSetting, so only the suffixes are hard-coded, and that matches how the file works now.

The namespace KIM_Assist stays as it is. Renaming it would ripple through the project for no behavioural gain. I still need to check that the updater's actual process name is exactly "EVVETIA Updater". A mismatch would fail silently, because the loop just sees no processes. The new tests probably help here. The Shell test reads data.xml with an evvetia-assist root element, which fits the renamed data layout. The Zip test checks that extracting an update overwrites existing files and rejects entries that resolve outside the target folder.